Several controls in the monitor's header, the smart-number panel, the scheme buttons, the rules dialog and the output-query windows borrow their pixel sizes and positions from stats-grid layout constants that have nothing to do with them. The same happens in a few non-layout places: a text-length threshold and a tab index. Any retune of the stats grid would quietly move or resize these unrelated controls and change that behaviour. I want each of these places to carry its own fixed value, with today's on-screen layout and behaviour left exactly as they are.

Right now the bind-status and monitor-status labels use StatsLinkedStreakColWidth as their left X. Elsewhere that same constant is the dialog margin, the window gap, the minimum dot size, the scroll-content padding, a label margin, and even the length limit in MaskSmartAiApiKey. The other constants are used the same way. StatsCtrlPanelWidth sizes the "当前方案：" label and sets ListTrackColumnMinWidth. StatsSmartNumberBottomGap sets the scheme strip height. StatsPrefixBoxX sizes the "切换" label and the body-width inset. StatsFuncNumbersLabelWidth sizes the issue and miss-switch boxes. StatsNumberMidBoxX sizes the 方案A/方案B buttons. StatsNumberIssueLabelX and StatsFuncCountLabelX place the close button and the query windows. DynamicCaptureTabIndex sits inside a plain numeric tab list.

The names describe stats-table geometry, so these uses only work because the numbers happen to match. That is the real problem. Someone widening the linked-streak column would, without knowing it, shift the header labels, change the dialog margins, and alter where MaskSmartAiApiKey starts shortening keys.

The alternative the code suggests is to add properly named constants for each role. Half of these values are used only once, so I would rather inline the literal at each site. That makes each control's geometry readable where it is built and keeps the stats constants for the stats grid only. I'm replacing each reference with the value I expect the constant holds today: 12, 200, 22, 24, 32, 36, 62, 92, 330 and 13. Before committing I need to confirm every one against the constant definitions. A mismatch would be a visible layout change rather than a pure decoupling.

The edge cases are the derived values. panelLeft, panelW and bodyW in the rules dialog are computed from these constants. The close button's X is dlgW minus the inset, and the query windows step by width plus gap. All of them must come out the same. The gap const has to stay a compile-time constant, and a literal keeps it one. In MaskSmartAiApiKey the comparison is <= and must stay that way, so a 12-character key still comes back whole. The tab list must still contain 13 between 12 and 14. The dot-size fallback keeps its Math.Max floor, just with a literal. The stats constants themselves stay defined for their real uses. I'll check whether any of them is now unreferenced, but I won't remove them as part of this.

For tests, the most useful check builds the form and dialog and asserts the locations and sizes of the touched controls: the two status labels at X 12, the 方案 buttons 62 wide, and the issue and miss-switch boxes 36 wide. It should also compare the rules-dialog panel bounds and the query-window positions before and after. A small unit test on MaskSmartAiApiKey should cover the boundary: a 12-character key comes back unchanged, and a 13-character key is shortened.